When a word has no example audio clip, the staff record view in the word book scene throws a null reference before recording starts, so the learner cannot record at all. Recording should still start in that case, with a sensible window length, instead of breaking the sequence.

In Sequence_SubWordStaffRecordView, the code turns on the record button, disables the speech-speed control, builds the spectrum analyzer, and then reads audioClip.length twice. It reads it once for a debug log and once to compute recordLength, which is the clip length plus 2 seconds truncated to an int. The code right after that already checks audioClip != null, so a missing clip is clearly an expected case. The two length reads come before that check, though, and they throw before RecordVoice is ever called.

I could move the whole length computation inside the existing null check. But RecordVoice has to run either way, so I'll keep the order and null-propagate instead. The log can print an empty length. recordLength falls back to 0 plus 2, giving a 2-second window, and a 3.4 s clip still gives 5. A test should cover a null clip and check that RecordVoice(2) is called without an exception. It should also check that the non-null path keeps the truncation.